When the scheduled dump backup zips a whole database, it fails if that database's archive already exists in the destination folder, for example when a day's backup slot is reused. The old archive should simply be replaced, so repeated runs keep producing a fresh backup.

ZipArchiveComressDBFile receives destinationFile as a folder and writes the archive inside it as DbName.ZipStr. The cleanup, however, runs Dir and Kill on destinationFile, the folder, and never on the archive file. Dir with no attributes probably returns nothing for a folder, so the old archive is never removed. ZipFile.CreateFromDirectory then throws, because it will not overwrite an existing file. If Dir ever did match, Kill would be aimed at the folder, which is also wrong.

The fix is to build the archive path once, check and delete that path, and pass the same path to CreateFromDirectory, so the two can no longer drift apart. Deleting the file first is simpler than writing a temporary archive and swapping it in, and it matches how this module already cleans up before writing. The nearby dump code also sets the modification time on dumpFilePath where tmpDumpPath is probably meant. That still needs a look in the same pass. A test should run the mode-2 scheduled backup and confirm that DbName.dbz in the day folder holds the database's .sql dump. Ideally it also runs the backup over an archive that already exists.